The terrain editor form is split across several files, and the control, field and handler names in the others have been given readable names. This file still uses the old names. Its Return-key handlers, water normal map selection handlers, brush size shortcuts and pressure shortcuts point at members that no longer carry those names, so the form does not build consistently. This file needs to match the current names while keeping the same behaviour. Return should still commit a typed value, the brush size keys should respect slider limits, and the pressure keys should act only in the right modes.

This file holds a set of KeyDown handlers. When the key is Return, each one forwards to the handler for its own box, so typing a value and pressing Return applies it at once. It also has the three water normal map selection handlers, which store the picked image name into a slot of m_WaterTextureName, call UpdateWaterSliders, and then call changeTerrainMode. The brush size shortcuts step innerBrush_txt and outerBrush_txt up or down within Minimum and Maximum. The pressure shortcuts check m_TerrainMode against BrushType.Elevation or FloraGrass, or TerrainMode against Noise, and then call SafeSetTrackbarValue with a trackbar, a textbox, the current value and a scaled target.

The other parts of this partial class now use descriptive names. The brush type field is TerrainBrushType. The texture code switches to BrushType.StandardTerrain. The mode-switch method those paths call is ChangeToTerrainBrushMouseMode. This file still names the old KeyUp handlers, changeTerrainMode, innerBrush_txt, outerBrush_txt, m_TerrainMode and SafeSetTrackbarValue, so it falls out of step. I will move every reference to the current names: the tbUScrollDir/tbVScrollDir/tbScrollRate/tbScrollAngle LostFocus handlers for sets one to three, TerrainInnerBrushRadiusSlider and TerrainOuterBrushRadiusSlider, TerrainValueSlider with TerrainValueTextbox, TerrainValue2Slider with TerrainValue2Textbox, and OnValueTextboxLostFocus. I also update the doc comment, since Return now runs the box's LostFocus handler. The pressure comment changes from Elevation to StandardTerrain.

I could leave small wrapper methods under the old names that forward to the new ones. That would keep this file untouched, but it would leave two names for each handler and keep the confusion the renaming is meant to remove. A straight rename keeps one name per member.

The main risk is pairing. Each Return handler has to forward to the LostFocus handler of the same box it is wired to. The order I am using runs X to UScrollDir1, Y to VScrollDir1, height to ScrollRate1, and so on through ScrollAngle3. I still need to check it against the designer's event wiring, because a swapped pair would quietly commit a value to the wrong water scroll setting. Argument order is the second trap. SafeSetTrackbarValue took the trackbar before the textbox, and OnValueTextboxLostFocus also takes the slider first. I need to confirm its signature so the two controls are not passed in reverse. The value arithmetic stays as it is: current value plus or minus fValue, times 10000f, with the Noise branch still only reached when the brush type test fails.

The mode test now compares against StandardTerrain rather than Elevation. I have to be sure this is the same brush mode and not a different one. The texture button sets StandardTerrain, so this probably matches, but I will check the enum before relying on it. The brush size methods keep their strict comparisons against Minimum and Maximum, so the sliders never step past their limits. Any other file or designer code that still wires events or fields by the old names also needs a look.

For tests, the first check is that the project builds with every reference resolving. Beyond that, pressing Return in each water scroll box should update that box's setting and no other. The brush size keys should stop at the slider bounds. The pressure keys should change TerrainValue in StandardTerrain and FloraGrass modes, change TerrainValue2 in Noise mode, and do nothing otherwise. Picking a water normal map from any of the three lists should fill its slot, refresh the sliders, and switch back to the brush mouse mode.